The generated ProcurementContractEdit controller does not compile. Its partial class parts each declare the same members: the area and controller name overrides, the AREA_NAME constant, and several view-element fields. Each member should be declared once, so the controller builds and still routes under the "Tendering" area as "ProcurementContractEdit".

ProcurementContractEditControllerGenerated is split across several partial files. This part overrides AreaName and ControllerName and defines a private AREA_NAME of "Tendering". Other parts of the same class do the same. This part also declares _fdsPaymentsBalanceFieldsetTblPaymentsBalanceTable, _trPendingAmortizationRow, _tdPendingAmortizationAdvancedPercentageFieldCell and _trPendingAmortizationRowTdCell5, and _trPendingAmortizationRow and _tdPendingAmortizationAdvancedPercentageFieldCell are declared again in sibling parts. C# does not allow one member to be defined twice in a single class, whichever file it sits in, so the build fails.

I will remove the duplicated declarations here and keep _nbxPendingAmortizationAdvancedPercentageField, _lblPendingAmortizationAdvancedPercentageLabel and the pending-payment fields. I am not renaming anything per file, because every part refers to the same view elements. The sibling parts are being trimmed as well, so I need to confirm that exactly one part still provides AreaName, ControllerName and AREA_NAME, and each removed field. A comment in one part says trigger code uses the constant while routing uses the property, so both have to survive and stay "Tendering". SalesContractModificationApplySupportControllerGenerated has the same kind of duplicates and needs the same cleanup. The test is a clean build, plus a check that the controller still reports area "Tendering" and controller name "ProcurementContractEdit".